Two problems affect user parties. First, saving a party sends the character and helper positions using the device's locale. On devices whose locale uses a comma as the decimal separator, values such as "0,5" go to the server instead of "0.5". That can corrupt or reject saved formations. The positions should always be sent in a locale-independent format. Second, the request that fetches a user's parties never reports failure to the caller. A caller-supplied error callback is ignored, so the UI may wait forever when the request fails. Failures should reach that callback.

In the save path, each of the eight position fields is built with a plain float ToString(), from character1_position_x through helper_character_position_y. A comment right above them already notes that this uses the current culture. So the decimal separator follows the device locale. On a device set to, say, German or French, the form body carries commas. The server probably parses with a dot, so those values either fail to parse or end up wrong. The fix is to format each value with CultureInfo.InvariantCulture, which needs System.Globalization imported. I'll rewrite the comment so it describes the new behaviour.

I'm choosing the invariant-culture overload over setting the thread's current culture globally. The global approach would also change how other code on the device formats text, which is a far bigger side effect than this field list needs. A custom format string like "F2" would also work, but it would drop precision the server might rely on. Plain invariant ToString keeps the current digits and changes only the separator. The user_character id fields use plain ToString on the unwrapped nullable values. Integers carry no decimal separator, so I leave them alone.

The fetch method wraps onSuccess but calls Net.HTTP.GetAndParse with only path, null, and the success wrapper. An onError parameter appears to exist in that method's scope, yet nothing ever invokes it. The save method already builds a wrappedOnError delegate of type Func<HTTP, bool> that null-checks onError and returns true. I'll mirror that pattern here and pass null for the fourth argument, which I take to be an optional before-hook, and the error wrapper fifth. I still need to check GetAndParse's signature to confirm that order and what returning true means. Presumably it marks the error as handled.

For tests, serialize a party with fractional positions while the current culture is a comma-decimal one, such as de-DE. Every position field should contain a dot, and no field should contain a comma. A fetch whose HTTP request fails should invoke onError exactly once. With a null onError, it should simply not throw.